The shared e-Boleta progress strip breaks the first time anything touches it. Its single shared instance is built before the list of step names ("Preparando e-Boleta" through "Listo") exists, so building the steps probably fails or yields nothing. The strip should come up with all five steps.

In AvanceBoleta, the static Instancia property is initialized with new() and declared above the static readonly NombresPasos array. C# runs static initializers in the order they appear in the text. So the private constructor runs while NombresPasos is still null. If the constructor, or anything it calls, reads NombresPasos to fill Pasos (which I believe it does and still need to confirm), it either throws a NullReferenceException that surfaces as a TypeInitializationException, or leaves Pasos empty. Either way, every caller that drives the strip through Instancia gets a broken or empty strip.

The smallest fix is to declare NombresPasos above Instancia so the array already exists when the singleton is built. I could use a static constructor or make Instancia lazy, but both add structure the class does not need. A comment would help stop the two from being swapped back later. A test should touch AvanceBoleta.Instancia first, with no other access beforehand, and check that Pasos holds five entries in the order of NombresPasos.